Several converter tests wrap each run in a helper or Try block. The wrapper swallows a Win32Exception that arrives inside a TargetInvocationException, because some converters open their output with Process.Start and the test environment has no desktop. That hides real failures. Any unrelated Win32Exception raised during a conversion also passes silently. It also means those tests never confirm that the label runs cleanly to the end. The converters should no longer throw in a desktop-less run. The tests should then call the conversion directly and let any exception fail the test.

Today this test class has a private ConvertirSinEscritorio that calls Convertir. It catches a Reflection.TargetInvocationException whose inner exception is a ComponentModel.Win32Exception and returns Nothing. Its comment explains why: a converter that opens its output via Process.Start finds no desktop, throws, and has already written the output by then. The ALNOZA blood test and the GALNETIA milking test go through this wrapper. So do several tests in ConversoresNuevos1Tests. ConversionesTests has its own versions of the same pattern, in Correr and around one Pulsar call.

The swallowing is too broad. Any Win32Exception from a converter passes, not just the one from opening the file. The wrapper also returns Nothing, so a test could never use the conversiones instance on those paths. The real need is for the run to stop throwing once the output exists. Opening a result in the shell is a side effect for a user at a desktop, and it should not break a headless run. I expect to make the Process.Start call tolerant in the production code rather than keep patching each test. That part is in other files, and the exact mechanism still needs a look.

Once the converters no longer throw, the wrapper is dead weight, so I delete it here and in ConversoresNuevos1Tests. The ALNOZA and GALNETIA tests call Convertir directly with the same arguments. ConversionesTests' Correr calls Ejecutar plainly, and the Pulsar on "Aceptar" runs without a Try. I should check for other callers of ConvertirSinEscritorio and for any other try/catch that filters on Win32Exception.

The tests themselves become the proof. Each one keeps its assertions on the written files: the ALNOZA Sangre_*.txt lines and galnetia_OrdeñoCompleto.txt. Those assertions now run only if Convertir returns normally. If a converter still lets the shell-open failure escape, these tests fail loudly instead of passing quietly. That is exactly what I want them to pin down.